frmDetalleFactura cannot be opened on its own, for example from a menu or the test that opens every form through AbrirVentana. Made with no caller, it fails while loading. A new invoice should open cleanly with no delivery notes and no early recalculation.

Today BloqueoCalculos starts as False, and dtAlbaranes is Nothing until a caller assigns it. InitializeComponent checks chIvaXLinea, and that checkbox's handler recalculates. With nothing blocking it, the recalculation runs before Factura exists, and Factura stays Nothing until the form assigns it. On top of that, anything that reads dtAlbaranes during load hits Nothing when no caller filled it in. That is exactly how the open-every-form test makes the form. The simplest fix follows dlgPedido: start BloqueoCalculos as True, so the handler is inert until the form has loaded.

For dtAlbaranes I'll make it a new, empty typed table, matching dlgPedido.dtPresupuestos and frmDetalleAlbaran.dtPedidos, so a new invoice has zero delivery notes. Callers that assign their own table keep working. I still need to confirm that Load clears BloqueoCalculos at the right moment; otherwise totals never recalculate after opening. The test should pin the form opening without error when made with no argument, and totals still updating after the IVA-per-line toggle once loaded.